Resetting the zoo after a sale or a full reset leaves state behind. The seventh exhibit's base cost comes back at ten times its starting cost, so later price recalculations are wrong. Some animal background buttons stay visible when they should be hidden. After a reset, every animal background button should be hidden, and every exhibit's cost should match its base cost.

In this reset routine, exhibit7.cost is set to 5e17 but exhibit7.baseCost is set to 5e18. That is ten times the cost. Wherever cost is later derived from baseCost, the exhibit probably jumps in price. The fix is to make baseCost match cost. The other file holding the same reset needs the same edit. The button-hiding loop runs from 1 while i < Stats.speciesOwned. Whether that bound hides the buttons the player already unlocked depends on where speciesOwned is reset relative to this loop, and the visitors comment says speciesOwned is set to 1 only further down. I could try to fix the order, but the simpler fix is to bound the loop by animalBGButtonObject.Length so it never depends on game state. The loop still starts at 1, so button 0 is left as it is.

The sibling reset has the same flaw in its past-zoo panel loop, which reads zoosSold after zeroing it. It should iterate over pastZooTextPanel.Length. Tests should check three things after selling the zoo: animalBGButtonObject[1] is inactive, the exhibit's cost equals its baseCost, and the past-zoo panels are hidden after DeleteSave and Reset.